Some parsing helpers in the data verification code assign a freshly constructed object to a local variable only to return it or add it to a list on the very next line. The extra locals add noise without adding meaning. Tidy these spots so the code reads directly, and keep behaviour exactly the same.

Two places follow the same pattern. The method that builds a GroupVerificationObject from objectElement and rectElement stores the result in newObject and then returns it. The checkmark loop builds a CheckmarkObject, whose id joins the group reference string, TaskXmlSchema.IdPartsSeparator and the child id, stores it in newCheckmark, and then adds it to checkmarks. Neither local is used again, so the code can return the constructor call directly and pass it straight to checkmarks.Add.

This is a pure readability cleanup. I keep the argument order, the early null return and the comment about distinct ids exactly as they are. No other files are touched in the same sweep, so I apply the same style only here rather than inventing new helpers. The key behaviour to hold steady is the checkmark id concatenation. The existing parsing tests should still pass unchanged, and they should confirm group objects and checkmark ids, including ids from groups that reuse the same child ids, come out identical.